Route lookup by name is inconsistent: different callers use FindRoute, GetRoute, Get, getRouteByName and similar calls for the same job. The codebase is moving to a single route lookup abstraction. This file should resolve routes the same way as everything else, so position and TIF handling keep working after the move.

In this file, when position info is built, the code asks this.Routes.FindRoute with the position's route name. If it gets a route back, it checks route.IsAllowableTif to set the time-in-force; one check uses 10011 and 10031. Elsewhere the route-provider type is switching from Trading.Routing.IRouteProvider to RouteCaches.IRouteLookup. The name lookup there is FindRouteByName, and the other callers are converging on it. FindRoute probably won't exist on the new interface. I'd rather not add a compatibility shim that keeps the old name alive, because that would leave the drift of lookup names in place.

So I'll alias IRouteProvider to RouteCaches.IRouteLookup with a using directive. That keeps the existing type references in this file compiling without renaming each one. Then I'll switch both lookups to FindRouteByName. The null check after each lookup stays, so an unknown route name still skips the TIF logic. Other files need the same rename (GetRoute, getRouteByName, Get and so on). A test should pin down that a known route name gives the same TIF result as before, and that an unknown name still leaves the route null.